The import wizard has two nearly identical pages for choosing which slot to load and which file to import: one for salary data (slots 13–25) and one for bonus data (slots 26–30). The bonus page is a full copy of the salary page, with its own layout, file picker handling and slot arithmetic. Any fix to one page has to be made again in the other, and the two can drift apart. The bonus page should keep its current look and behaviour while sharing the salary page's implementation.

UserControl8 builds the salary page. It has a label, a "回" group holding comboBoxSlot, and a file box with a browse button. ShowInitialPanel selects the combo index from KyuyoSlot minus a hard-coded 13, and falls back to index 0 when the result is out of range. CheckInputData writes 13 plus the selected index back to KyuyoSlot and then calls UserControl1.ReadImportFile. UserControl9 repeats all of this. The only differences are the base of 26, the five bonus entries in the combo, "賞与" in the label and group captions, and its control name.

So I plan to make the salary page parameterizable and have the bonus page derive from it. The alternative of extracting a shared base class would force both pages to change shape. Parameterizing UserControl8 leaves it untouched for the salary case. I'll store the base slot in a readonly firstSlot field that defaults to 13, and use it in both ShowInitialPanel and CheckInputData. I'll also add a protected constructor that chains to the existing one and then sets firstSlot, rewrites the label and group text from the kind string, replaces the combo items, and sets Name. Because the readonly field can only be assigned in its declaration or a constructor, the protected constructor is the natural place to set it. UserControl9 then becomes a thin subclass that passes 26, "賞与", the five entries and "UserControl9". Its parameterless constructor forwards null, which is probably what the designer needs.

The edge case is the combo index. The range check in ShowInitialPanel is relative to the items actually present, so five bonus items still bound it correctly. Replacing the items before any selection is made avoids leftover salary entries. A test should confirm that KyuyoSlot 28 selects "3回目" on the bonus page, that an out-of-range slot selects index 0, and that choosing the last entry stores 30. It should also confirm the salary page still maps 13–25 as before.